The header/footer example under examples/headerfooter has no test, so nothing catches it if the module stops wrapping that page in its header and footer. Today the test support can only start one hard-wired site: a generated temporary copy with its own database rows, served at mssolano.course. I want a test that serves the example's own Web.config and Default.aspx through the README's start command. It should check that the example page's text comes after the module's header and before its footer. The existing site tests and the database test should keep working as they do now.

Right now SiteFixture does two jobs in its constructor. It builds a temporary site: an Info folder, a copy of src/Web.config, an Access database filled with users, links, office hours and a course, and some course folders with a couple of empty PDFs. It also starts that site. It picks two free ports, points Url at /mathsci/mssolano.course, and runs start.sh with NO_BUILD set. The folder path comes from a field initializer that builds a Guid-named name under the temp path. Because both jobs are welded together, no test can serve a different folder or ask for a different page.

The example needs exactly that. Its folder holds only its own Web.config and Default.aspx, and the page to fetch is Default.aspx, not mssolano.course. So I'll separate starting the server from building the site. A base class, Server, will take the site folder and the page name. It will own the ports, the URL, the process, the Get and Post helpers, Repo, MakeDatabase and the cleanup on dispose. SiteFixture will become a thin subclass that passes in a freshly built site and "mssolano.course".

I considered two alternatives and rejected both. One is to give SiteFixture optional constructor arguments. It is probably used as a class fixture, though, and that wants a plain parameterless constructor, so its current shape should stay. The other is to copy the process-starting code into the new test, which would fork the start.sh invocation and the port handling. The subclass keeps one copy of that logic. There is one catch: the site has to exist before the base constructor runs. So the building moves into a static MakeSite that returns the folder path, and it cannot touch instance fields. The path also has to be assigned in the constructor now rather than by the field initializer.

The temporary-folder naming is needed in three places: MakeSite, the new example test, and the ODAHelper test, which currently builds its own Guid-named .mdb path in the temp directory. I'll add a static TemporaryFolder helper that creates a "mathsci-" Guid folder and returns it. The ODAHelper test will put data.mdb inside such a folder and delete the whole directory recursively afterwards instead of deleting a single file. Its reference to MakeDatabase moves from SiteFixture to Server, and its System using goes away because it no longer touches Guid.

Cleanup needs care. The server stops and deletes its site folder when disposed, which the comment on the class should say plainly. That means nobody may ever hand it a folder inside the repository. The example test must copy Web.config and Default.aspx into a temporary folder and serve that copy, never examples/headerfooter itself. Otherwise disposing would wipe the example from the repo. Wrapping the server in a using block makes sure it is disposed even when an assertion fails.

The new test should pin down order, not just presence. I'll find three positions in the returned page: the divHeader opening tag, the phrase "the example page's own text", and the divFooter opening tag followed by the Riverbend Institute copyright. Then I'll assert that the header falls between 0 and text minus one, and that the footer falls between text plus one and the page length. A missing marker gives -1, so a missing header fails the first range. A missing footer, or a footer placed before the text, fails the second. Together the two ranges also require the text to appear between them.